Saving a new archival fond stamps CreatedByUserId and LastModifiedByUserId with random GUIDs instead of the real user, so the audit fields are meaningless. The fond save should take the acting user, as the other services already do, and record that user. Every caller has to pass it.

Today IArchivalFondService.SaveAsync takes only the application id and the fond. When FondId is empty it assigns a fresh id and timestamps, but it fills CreatedByUserId and LastModifiedByUserId with Guid.NewGuid(). No one can tell who created a fond. The record collection service already takes an actor id, and so does the archive type service, though in a different position. I'll add a trailing actorId to the fond signature to match the collection service, and write it into both audit fields on insert. The update branch probably should also set LastModifiedByUserId, so I still need to check it.

Changing the interface breaks every caller. That includes the example program, which already has a userId, the fond tests, and this fixture's SeedAsync helper. Here a random actor is fine because the seeded fond only anchors collections. The fond test should assert that a new save records the given actor in both audit fields.